The factory calibration test for the micro 201 does not behave like a real run. It calls every calibration timer's Tick handler by hand on each pass of the loop, so the timers' own scheduling and the device-busy state are bypassed. It also starts calibrating without having read the device's type and memory first, which a real operator always does. I want the test to read the whole device before calibrating and to let the form's own timers drive the run, so that it exercises the real sequence. When it fails, the message should say enough to diagnose the failure.

Today Prepare sets the registry port, selects the Agilent 33410 radio button, shows FormFacoryCalibrationMicroPAQ and runs the Agilent self-test. It never reads the 201 first. Run then loops until the mode is CalibrationStop or CalibrationErrorHandler or time runs out. On each pass it calls TimerDelay_Tick, TimerWarmingUp_Tick, TimerOneMeasure_Tick and TimerCalibration_Tick directly whenever the matching timer is enabled. Afterwards it forces up to 20 more TimerCalibration ticks. That pumps the whole state machine as fast as the loop spins, with no regard for whether the device is still busy answering a previous command. It also never tests whether the timers' own Tick wiring works.

The device read matters because the calibration probably depends on the type and memory that ButtonRead_Click loads through FormCalibration. Starting without them leaves that state at whatever the defaults are. The test body already has a read-back loop later on. It calls ButtonRead_Click and waits up to 15000 ms for Module1.CommandStatus to reach "DONE" or "ERROR", then asserts "DONE". I'll lift that into a small ReadDevice helper and call it in Prepare, before the form is fetched, and again where the read-back happens now. That way both places wait and assert the same way.

For Run, I'll stop calling TimerDelay_Tick and TimerCalibration_Tick by hand and let Application.DoEvents deliver their real ticks. Two timers still need a push. Warming up samples every 10 s, which would blow the 600 s budget. I'll tick it on every fifth iteration, roughly every 5 ms given the 1 ms sleep. TimerOneMeasure's settling ticks I'll fire only while form.TextBoxStatus.Text is "READY". That keeps the extra ticks from overlapping a command the 201 is still processing, which forcing every timer unconditionally could not avoid.

The wind-down after the loop also changes. Instead of a fixed 20 forced ticks, I'll restart the stopwatch and pump the message loop in 5 ms steps while TimerCalibration.Enabled is true, giving up after 1000 ms. The real timer then finishes its own closing work. One edge case is that if TimerCalibration never disables, the wait simply ends at the limit and the later assertions report what went wrong. Another is that the warm-up modulus depends on the loop counter, so the count must be declared in the for statement and not reset inside the body.

The assertion on LabelMeasuringStatus being "READY" currently reports only the mode, the error code and LabelNumber. When real timing is involved, a failure is harder to guess. I'll append TextBoxLowerRange, TextBoxUpperRange, TextBoxUpperRangeLin, LabelFinallyResult, TextBoxRTDLow, TextBoxRTDHigh and the contents of FormCalibrationControl's RichTextBoxInfo. I still need to check that those controls are accessible from the test assembly, the same way TimerWarmingUp and TextBoxStatus have to be. If they are private, the form needs a visibility change.

What the test should pin down stays the same. The run must end with LabelMeasuringStatus at "READY" and FormCalibrationError hidden. After PcMeasureArray[1,1,2].LowCurrent is cleared and the device is read back, the table in memory must match the measured one for ranges 1 to 5. The difference is that it now gets there through the form's real timers, starting from a device that has actually been read.